When a GO-device PIN connection reaches Connected, success is reported before the device's network details are saved. The OnFinish handler therefore runs too early and may start a new request or read stale state. A device reported without an IP address can also crash the lookup. Success should be reported only after the device is recorded.

In the Connected state the handler calls FirstFinishEvent(ConnectionReqStatus.Connected) first and AddDirectDisplayDevice afterwards. The existing comment admits that OnFinish runs before SaveDeviceNetworkInfo. Whatever the finish handler does, such as issuing another request, can happen before the device is recorded. The related quick-connect code says otherwise: AddDirectDisplayDevice can still use the pending device, because Reset does not clear it. The fix is to swap the two calls so the save comes first and success is reported afterwards. I could instead guard state inside AddDirectDisplayDevice, but ordering is the actual cause, so I reorder and rewrite the comment to match.

In the device lookup, device.ipAddress.ToString() is called without a null check. A device with no IP would throw there, so I add a null guard before the empty-string and "0.0.0.0" checks. The same reorder and guard are needed in the invite, quick-connect and PIN-connect managers, and the same guard in other wizard managers. A test should record SaveDeviceNetworkInfo calls through a proxied host and show that the save happens before the finish is reported. Because the finish handlers reopen the WPF tray window, the test probably cannot run them directly. It should also cover a neighbor with a null IP without throwing.